In the load bank configuration dialog, several controls crash the app when used, because they all throw "not implemented". The affected controls are the LC35 sensor-defaults button, the sensor "refresh config" button, and the three debug output menu items (XML, Simple, Complete). They should do real work. LC35 should load the LC35 liquid-cooled defaults. Refresh should put back the unit's last-read sensor config and drop unsaved edits in the sensor tree. The output items should print to the console the config as the form currently holds it, so a technician can check what would be sent before writing it to the unit.

Right now each of these five handlers just throws NotImplementedException. Clicking any of them kills the dialog, and that matters more now that the dialog is reachable from a Configure button on the connection page. The form already has most of the pieces I need. LoadAConfigByName takes a hardware config kind and a name. SetSenorsUIFromConfig fills the sensor tree. CreateLBCFromUI, CreateStorageFromUI and CreateSensorConfigFromUI each build an object from the controls. The connection, lttc, keeps LastConfig, LastSensorConfig and LastHardwareConfig.

LC35 is a single call to LoadAConfigByName with ANY_LIQUID_COOLED and "LC35", matching what the other default buttons probably do. For refresh, I want the unit's state, not anything that might already be edited. So I take lttc.LastSensorConfig and get the sensor names from abaseSensorStruct.GetSensorConfigNames, using the HWConfig and Name of LastHardwareConfig. If lttc is null there is nothing to refresh, so I return early rather than throw. I also need to check that LastHardwareConfig can't be null when lttc exists; if it can, this needs a guard too.

The three output items share one helper. It runs CreateLBCFromUI over lttc.LastConfig, falling back to a new LoadbankConfig when there is no connection, and ignores the out message. XML serializes that config with XmlSerializer into a StringWriter. Simple prints each public property as "name = value" via reflection. That output is rough, but it is debug output and stays correct when LoadbankConfig gains properties, unlike a hand-written list. Complete adds two things. First the storage: the model name, then each tap's voltage and frequency with its W and VAR values shown in kW/kVAR by dividing by 1000. Second the sensor slots, numbered from 1. The storage is built from aHardwareConfig.GetAConfigFromModelIndex of the selected model, so it reflects the model picker rather than the connected unit. Nothing is written to the unit; everything only goes to the console.

One thing to check: ArbitraryStorageTypeEnum's Type* members are being remapped onto the drawn layout values. CreateStorageFromUI probably relies on that, so the storage printout should be checked against a model of each tap count. Tests should pin down a few things. Refresh with no connection does nothing. Refresh after edits restores LastSensorConfig. XML output round-trips through XmlSerializer. Complete lists one line per tap and one per sensor, with kW values a thousandth of the stored W values.